The till lacks regression coverage for several quiet failure paths. A barcode shorter than the weight mask, an unknown item id, an empty retail card box and an item whose children cannot be loaded should each show a message to the cashier. None of them should add anything to the cheque, leave a task faulted or leave a dialog hanging. The bonus withdrawal keypad must build the amount the cashier types. Decimals written into SQL must use a point and no group separator whatever the Windows culture, because a German-style "1.234,5" breaks queries.

The existing tests drive frm_rmk through the OnScreen helper: they pass a scan plus extra actions, then check the messages collected in Shown and the cheque total through Sum("1 = 1"). I want the empty-result paths held to the same contract in one test. I scan "2201003", which is shorter than the weight mask. I call Public_AddandGetStockOperation with an id that does not exist. I invoke the private GetRetailCard with 0, an empty string and true, as the card entry with an empty box would. Then I open frm_item_search for item 1001 with a null SignalRClient, so loading its children fails. I expect at least three messages, a zero total, the card Task in RanToCompletion and not faulted, and the search dialog closed with DialogResult.Cancel.

GetRetailCard is non-public, so I reach it through reflection and keep the Task it returns. Making it public only for a test would widen the form's surface for no user benefit. The assertion on the task status matters because a faulted task fails silently if nobody awaits it. The count is a lower bound rather than an exact four, because I only want each failure to report itself and not to pin down exact wording or how many boxes appear.

For frm_promo_bonus_withdraw I open it with 100 and press the keys named btn_key_r3c1, btn_key_r3c3 and btn_key_r2c2, then btn_backspace, btn_dot and btn_key_r2c2. Through the existing Call and Field helpers these go to digit_button_Click or function_button_Click, and the sequence should type 7, 9, 5, erase the 5, then add a point and 5. After Confirm, value_ should be 79.5. This runs inside ProgramThread.Instance.Do, so I set the invariant culture on that thread and not on the test thread, and I restore it in a finally block. Otherwise the meaning of the decimal key would depend on the machine.

For SQL, I switch the current culture to de-DE, where 1234.5 formats as 1.234,5. The result must still be "1234.5". Another assembly probably has a ToSQLString of the same name, so a plain call could bind to the wrong one. I therefore look up System.DecimalExtension in frm_rmk's assembly and select the overload that takes a decimal. The culture is restored in finally so later tests do not inherit German formatting.